The fee-table code for projects reads item counts and lock state that are shared by every fee table instead of belonging to one table. When a new project is inserted under a fee-bearing parent, or its fee rows are reset, the code may see the wrong number of rows and unlock tables it never touched. It also goes through an old per-field value wrapper and an old item list. Each table should use its own rows and lock. Child projects should get independent copies of the parent's fee rows, with the billing flag cleared.

Today this part of the project model decides how many fee rows exist by reading `FyTable.ItemsCount` and `ZhdjFy.ItemsCount`. On the fee table class that count is a static property, and so is `IsLock`. So every fee table reads the same count, whatever it holds. Setting `FyTable.IsLock = false` before copying the parent's rows unlocks every table, not just this project's. The loops then index `Items[i]` or call `ItemAt(i)` up to a number that has nothing to do with that list. Fields are written through a wrapper, such as `Mc.Value`, `Je.Value` and `Fl.Value`.

The fix is to make each table the source of its own facts. `IsLock` becomes an instance property and the static `ItemsCount` goes away. Every count, index and `Add()` on `FyTable` and `ZhdjFy` in this file then uses the table's own `FyItems` list. Field writes go straight to the item's properties (`MC`, `JE`, `FL`, `Jsjg`, `Jsjc`, `Xh`, `Lbbm`, `Lb`). I could keep a per-instance `ItemsCount` instead. But that is one more value to keep in step with the list, and it would drift again the first time someone adds a row without updating it. So I read `FyItems.Count` directly.

The copy of a parent's fee rows into a new child calls `aItem.DeepCopyFrom(pItem)` and then clears `Xh`. The reset path writes `Jfbz = 0`. So `FyItem` needs an integer `Jfbz` and a `DeepCopyFrom` that leaves the copy sharing nothing with its source. Round-tripping through the item's own `WriteToString`/`ReadFromString` does that without listing fields by hand, so new fields are copied too. The `ZhdjFy.Count == 16` check that guards the Anhui `17`/`18`/`19` entries moves to `ZhdjFy.FyItems.Count`. `GetBm` searches `FyItems` by `MC`. The Xh lookup into `ZhdjFy` reads `tempFy.Jsjc` directly.

Some accesses in this file still go through `.Value` and I am not changing them now. The `Jsjg.Value`/`Jsjs.Value` comparison after the Xh lookup stays, as do `Jsjs.Value = ""` in the construct-table reset, `JE.LockType` in the lock loop, and the `Lbbm.Value` comparisons on items 8 of both tables. Whether the direct properties and these wrapped forms refer to the same stored value still needs a look. If they don't, writes and reads here could disagree.

Edge cases stay as sharp as before. The reset loops index `FyTable.FyItems[i]` while walking `xm.FyTable.FyItems`, so `FyTable` must have at least as many rows. `FyItems[8]` needs nine rows, just as `ItemAt(8)` did. `GetBm` and the Xh lookup still throw if `FirstOrDefault` finds nothing, and the 16-row branch still needs entries named 17, 18 and 19. The three branches over "清单综合单价费用" still start at index 1 and leave item 0 alone. Their loops assign each field to itself, now as a direct property write. Any setter side effects in those properties need checking.

A test should build two fee tables with different row counts and check that each loop uses its own count. Unlocking one table must leave the other locked. A child inserted under a parent with fee rows should get as many rows as the parent's `FyItems`, each with a blank `Xh`. Changing a copied row afterwards must not change the parent's row. The reset path should leave `Jfbz` at 0, `FL` and `JE` at 0.00, and `Jsjg`, `Jsjc` and `Xh` empty.